The asset repository code holds several locals that are assigned once and then used on the next line, such as a row count or a looked-up clip or association. They add noise for readers. Tidy these spots so they read more directly, without changing what the queries return.

In the count query, `view.CountRows()` goes into `count`, and that local is only used to build the `CountResult`. In the metadata-holder branch, `assoc` and `clip` each hold the result of a `Find` on `result.Asset.associations` or `result.Asset.clips`, and the next line copies it into `result.MetadataHolder`. None of these locals is used again, so I can inline each one into the line that uses it. Order of evaluation stays the same. `view.Selects` is still set to the sub-document id before the rows are counted. A failed `Find` still leaves `MetadataHolder` null, exactly as the local did. The precedence comment, association id first, then clip id, then the asset, stays correct.

I'm making the same kind of cleanup in the sync-change handling in the repository wrapper. There I'm keeping the comment in step with the inlined expression. Nothing here changes behaviour, so no new test is needed. The existing tests for asset counts and for resolving the metadata holder by association id or clip id should pass unchanged. A test where the id matches nothing, leaving `MetadataHolder` null, is worth running too.